The encoding example prints the state's `axs` collection after running `encodeSigelt`/`encodeBinding` and `encodeEnvironment`. The op-state type's emitted-operations field is being renamed to `ops`. Once it is, the example stops compiling. It needs to keep building and printing every emitted operation.

Today the example folds `EncodingDT.encodeSigelt` over the signature elements and then applies `encodeBinding`. It prints each entry of `st.axs`, then encodes the whole environment from `BasicDT.emptyOpState` and prints `st.axs` again. The op-state's collection of emitted operations is being renamed to `ops`, which probably better fits what it holds: a general list of operations, not only axioms. Both print loops have to follow the rename. Otherwise this example, which users are likely to copy, breaks the build.

I could keep a compatibility alias named `axs` on the state type. That would only keep the misleading name alive, so I'll update the call sites directly. The loop bodies and output format stay the same.

Other consumers of the state probably reference `axs` too, and I still need to search for them. A build of the examples is the main check. A test can assert that `encodeEnvironment` on a known environment yields a non-empty `ops` that matches the sigelt-plus-binding run.